The start of ReadDataRangeFromTxt is hard to follow because its locals have throwaway names like b, cc, fs1, str1 and fsstr1, which say nothing about what each one holds. Please give them descriptive names so the read-and-decode step is easy to understand for whoever works on the ConstVar/VarRange/unEqualVar parsing next. Behaviour must stay exactly the same, including the 10000-byte read limit, the decoding, and the errors when a section is missing.

The method opens the file and seeks to the beginning. It reads up to 10000 bytes into a fixed buffer and closes the stream. It then decodes the whole buffer with Encoding.Default into a 10000-char array, so any unused slots stay as NUL. The array is appended to a StringBuilder and turned into a string, which is passed to getTargetTxt three times. The names b, cc, fs1, str1 and fsstr1 hide all of this. I am renaming them to bytes, chars, stream, builder and text, which is what each one actually is. I also want the Read call to use bytes.Length in place of a second literal 10000. That keeps the buffer size in one place, and the value is the same, so the read does not change.

I am deliberately not touching the behaviour around this code, even though it invites a rewrite. I am not replacing the manual buffer with a whole-file read, adding a using block, or trimming the NUL padding. Each of those would change what reaches the parser: longer files, different trailing characters, or different disposal timing. The existing comments describe the current behaviour, so they should stay accurate. The renames are all local, so nothing outside the method needs to change. A test should feed a small file containing all three sections and check that the parsed results are identical before and after. A second test should confirm that a file missing one section still makes getTargetTxt throw.